The local variables in the level-up XP calculation of HopeManager have misleading names. One called a "money" proxy actually holds total happiness lost, and one called a "hygiene" proxy holds total cash earned. The names should match what each value really holds, so the XP formula reads correctly and can be tuned without confusion.

DoLevelup reads three values: GameManager.theGameManager.totalHappinessLost, GameManager.theGameManager.dayCount and GameManager.totalCashEarned cast to int. It clamps each to at least 1 when it is zero or negative. It then multiplies them and divides by 110 to get theXP, which is capped when it goes above 750. The local names moneyProxy, dayPRoxy and hygieneProxy don't describe their sources. moneyProxy holds happiness, hygieneProxy holds cash, and dayPRoxy has odd casing. Anyone tweaking this formula could easily adjust the wrong factor.

I'll rename them to happinessAward, dayAward and cashAward so each name says what it holds. This is purely a rename: the clamping, the product, the /110 and the cap all stay exactly as they are. I'm keeping the existing comment about integer overflow in the multiplication, because changing the arithmetic is outside this cleanup. The variables are local, so nothing else needs updating. No new test is needed. Any existing check on XP output for given inputs should give the same results as before.